The ally splash test only checks that the neighbour next to GLB's melon target takes some damage. That would still pass if splash falloff or defence were applied wrongly. The test should pin the neighbour's damage to the expected falloff-and-defence value, within a small tolerance.

Right now the test waits for the melon to hit the enemy, then asserts only that neighbour.stats.LostHealth is greater than zero. That catches a missing splash, but not a wrong amount. A neighbour taking full damage, or damage with no defence reduction, would pass just the same. The neighbour sits 0.5 away, and the comment describes the rule: GLB's attack is halved by the falloff at that distance, then cut by defence. So I can compute the expected value as glb.stats.AttackOrigin × 0.5 × 100 / (100 + neighbour.stats.Defense).

I'll use InRange with ±5% rather than exact equality. The damage probably has some small variance or rounding, much like the exp reward check in CombatTests, which now accepts a range around 12. Reading AttackOrigin, not a buffed attack, assumes no buffs are active at that point, which I should confirm. The later part of the test, where the melon lands on nothing and spares the neighbour, stays as it is.